The main drawer forgets which entry the user had selected. When the drawer is set up from saved settings, it always opens on the first entry, even if another entry was stored as the selected one. Also, choosing an entry whose view model does not take part in navigation updates the title but never reports the selection. The stored entry should come back as the selected screen on start-up, and every selection should be reported, so whatever reacts to the drawer stays in sync with it.

In InitMasterPageItems I build the master page view model and then select MasterPageViewModel.SelectedItem through SelectMasterPageItem. The comment I am adding says this step marks the first item as the default selection. Only then does InitSelectedItem look through the items for the first one with IsSelected set. By that point the default item is already flagged, and FirstOrDefault returns the earliest flagged item. So the first entry wins, or at best two entries are flagged, and the persisted choice is never restored.

The fix is to read the persisted item before any default gets applied. I take it with FirstOrDefault(item => item.IsSelected), clear its IsSelected flag so that only one entry is marked selected while the default is applied, and pass it into InitSelectedItem. When no entry was persisted, the null path still falls back to the first entry. Matching still works by title, so with duplicate titles the first match still wins. Reordering the calls instead would probably fight with BuildMasterPageViewModel and with the page's InitFromViewModel. That page also has to change: it should start on the selected item and fall back to First() only when nothing is selected.

In SelectMasterPageItem, the _masterPageItemSelected callback currently runs only after the INavigateable check. A plain view model therefore gets a new title but no notification. I am moving the invoke ahead of that check, so only NavigatedTo and the push onto the navigation stack are skipped for those view models. Tests should pin down three things. A stored selection reopens on that entry. Tapping an entry marks it, and only it, as selected and sets the title. The view models of both the old and the new entry are told about the switch.